The brokerage screens ask for an account's statements with a paging-and-date filter. That filter names the account by its id in a category map, and the screens expect either a page of statements or the error back. Today nothing in the documents handling answers that request. Statements can only be opened or shared once they are already in hand, so those screens have nothing to list. I want the documents handler to return the filtered page of statements for the brokerage account. A failure should come back to the caller inside the response rather than being thrown.

IDocumentsHandler already has a default member, IsDocumentV2, besides the open and share operations for a statement. None of them fetch statements. The caller's ClientStatementsFilter names the account by "accountId" in its Category dictionary. The documents API, however, works by account numbers, through IDocumentsApiHelper.GetDocuments and a V2 DocumentRequest. The missing piece is that translation, plus reshaping the V2 documents into ClientStatement items inside a DocEventResponse.

I'll write this as a default method on the interface, the same way the sibling helper interfaces are gaining their adapters. Implementers then get it for free. I resolve IOrbisServiceApiHandler from AppContainer, load the investment accounts, and match the filter's accountId against each SelfDirected account's AccountId.ToString() to find the AccountNumber. I pass that number and the filter's OpenDate/CloseDate as the effective date range to GetDocuments and invoke the delegate it returns. I flatten every AccountResponses entry's Documents and apply OffSet and Limit with Skip/Take, which needs System.Linq imported. Paging happens on the client side, after the full set comes back. That keeps the behaviour simple, but the documents call itself isn't paged.

For the mapping, DocumentId comes from int.TryParse of DocId and falls back to 0. Name takes DisplayName and DownloadUrl takes DocURL. Date takes DocDate, or today when it is null. MediaType is always "application/pdf". The response contract has a separate Event field, so I catch any exception and return it there rather than letting it escape. A null Category is one such case. Null accounts or null AccountResponses fall back to empty lists. If the id matches no account, the number is null and the request goes out with a null entry in AccountNumbers. I still need to check how the documents API treats that.

A test should fake both resolved services. It should check three things: the right account number and date range reach GetDocuments, offset and limit pick the right slice across several account responses, and the DocId and DocDate fallbacks apply. It should also check that a throwing GetDocuments ends up in Event with Document left null.